The cinematic speechbox has two problems. First, when a line of dialogue already contains its own line breaks, the text fills in with extra empty lines or breaks in the wrong places. Second, taps near the skip-cinematic button are meant to be ignored, but on real screens the excluded area ends up in the wrong spot. Taps on the skip button can then advance the dialogue, and taps elsewhere can be dropped. Both should behave correctly whatever the text, resolution or canvas setup.

To stop words jumping lines while they type out, the code fixes line breaks in advance. It takes the start index of each line from textGenerator.lines and inserts a "\n" at each one, shifting later indexes by i - 1 on the assumption that every earlier line got a break. If the text already has a newline at a line start, a break is still inserted there. The code stacks a second break on top of the existing one. My fix is to keep a running count of breaks actually inserted, and to insert only when the character just before the break point is not already '\n'. The breakIndex > 0 guard keeps the lookbehind in range. A test should cover text with embedded newlines as well as plain wrapped text.

For the tap check, the code takes the skip button's RectTransform.rect, which is in local coordinates, and calls Contains on Input.mousePosition, which is in screen pixels. That only lines up by coincidence. I'll use RectTransformUtility.RectangleContainsScreenPoint instead. It needs the right camera: null for a ScreenSpaceOverlay canvas or when no parent canvas is found, and otherwise the canvas's worldCamera. That covers camera-space setups too. Tests should confirm that a tap inside the button's on-screen area is ignored and one outside counts, across resolutions.